The overlay component drives its animator's fade-index integer parameter with bare numbers (0, 1 and 2) scattered across the methods that snap to a state, set a target state, or fade and wait. Nothing ties each number to the transparent, red-to-black or black state it selects, so a reader has to infer the mapping, and one mistyped value would quietly play the wrong fade. Please make the fade index self-describing and keep it consistent in every place it is set. Runtime behaviour must not change at all.

Right now every method in this class that touches the fade parameter calls m_OverlayAnimator.SetInteger(m_FadeIndexParameterHash, n) with a literal. The ones that jump straight to a state also call Play on the matching state hash at fadeDefaultLayer with normalized time 0. Reading them together, 0 goes with m_FadeTransparentStateHash, 1 with m_FadeRedToBlackStateHash and 2 with m_FadeBlackStateHash. The coroutine-style fades that spin on IsInTransition and on the current state's tagHash follow the same pairing. Transparent checks m_FadeTransparentStateTagHash after setting 0, red-to-black checks m_FadeRedToBlackStateTagHash after 1, and black checks m_FadeBlackStateTagHash after 2.

Nothing is broken today. The problem is that the mapping lives only in the reader's head and in the animator controller's transition conditions. There are three groups of methods (immediate play, set-only, and set-then-wait), and each picks its number independently. A future edit could easily pair a 2 with the red-to-black tag hash. The wait loop would then never see the expected tag and would hang rather than fail loudly. The layer is already a named value, fadeDefaultLayer, which shows the class intends to name its animator constants. The index just never got the same treatment.

My plan is to introduce three named integer constants, fadeTransparentIndex = 0, fadeRedToBlackIndex = 1 and fadeBlackIndex = 2, declared next to fadeDefaultLayer. Every SetInteger call on the fade parameter then uses them. The values must stay exactly 0, 1 and 2, because the animator controller's transitions probably compare against those integers and I'm not touching the controller asset. I considered an enum cast to int. It reads nicely, but it adds a cast at every call site and mixes styles with the existing plain-int fadeDefaultLayer, so plain constants fit the file better. I also considered a single helper that takes a state and does both the SetInteger and the Play. That would fold three different call patterns together and change more structure than this cleanup warrants, so I'm keeping each method's body shape as it is.

The edge cases are mostly about keeping behaviour identical. The null guard on m_OverlayAnimator stays in every method. Play still gets the same state hash, layer and time. The wait loops keep the same conditions and still yield until the transition finishes and the tag matches. The only textual change per call is the literal becoming a name. So the one real risk is mapping a name to the wrong method. I'll check each method against the state hash or tag hash it already references rather than against the method name alone.

Beyond the constant declarations, nothing else in the class needs to change. I still need to search the project for other scripts that set this animator parameter with raw numbers. If they exist, they could reference these constants later, but I'll leave them alone here to keep the scope tight. The controller's transition conditions should also get a look to confirm that 0, 1 and 2 really are the values it expects for each state.

A test should pin down the mapping itself. It should assert that the transparent, red-to-black and black constants equal 0, 1 and 2 respectively. Ideally a play-mode test on a prefab with the real controller would call each fade method and confirm that the animator's fade parameter holds the expected integer. For the waiting variants, it should also confirm that the current state's tag hash matches the corresponding tag once the fade completes.